Several methods in the plunder battle manager use throwaway or misleading local names that hide what they hold: generic temp names in the heal-target selection loop, the nearest-NPC search and the random run-point pick, and "wran"/"orci" names in lineup setup. Lineup setup also splits the same saved string twice. GetOrcPos stores its result in a local just to return it. The names should be made meaningful and the redundancy removed, so the code is easier to read and review. Battle behaviour must stay exactly the same.

The heal-target selection loop picks, on each pass, the live unit with the lowest nowHP/maxHP ratio that is below 0.9. It tracks three things in tempNum, tempmyNum and tempcount: the lowest ratio so far, the orc slot number and the position in processList. Those names say nothing. A reader has to trace the loop to learn that tempcount is what gets passed to RemoveAt and that tempmyNum is what goes into taarget_list. I want to rename them to minimumRate, minimumNum and minimumIndex, and rename thisNum to hpRate. The logic stays as it is. The strict less-than against 0.9 means a unit at exactly 0.9 is not picked. Dead or null slots default to 1, so they are never chosen. The -1 marker is still added before the early return, and the comments already describe that. I keep the misspelled taarget_list. It is probably referenced elsewhere in the method, and renaming it goes beyond this tidy-up.

In lineup setup the loop reads "BattleLineUP" + i, splits it into wranInfo, and checks the first field against "0". Inside the branch it splits wranStr again into orciInfo and parses orciInfo[0]. Both arrays come from identical splits of the same string, so the second split is pure redundancy. I'll call the string and array lineupStr and lineupInfo, parse orcNum straight from lineupInfo[0], and use orcNum for the Orcs prefab lookup, myClassType and both skill numbers. The prefab index, orcData columns 1, 3 and 4, and the assignment of myMakeNum and nowBattleType all stay the same.

GetOrcPos copies orcActions[tar_num].tr.position into return_pos and immediately returns it. Returning the expression directly behaves identically. A null slot still throws, exactly as before.

In NearNPC, tempNum becomes nearestDistance. It still starts at 10000, and the comparison stays strictly less-than, so NPCs at or beyond that distance are never returned and the method still returns null when nothing live qualifies. In RandomRunPoint, tempInt becomes pointNum. Random.Range with int arguments keeps its exclusive upper bound, and an empty runPoint_TR array still throws, as the comment warns.

I considered going further: extracting a shared helper for the ratio computation, caching orcActions[(int)processList[j]], or changing the -1 sentinel behaviour. I rejected all of these. Any of them would mix a behavioural or structural change into what should be a review-by-eye rename. The sentinel in particular is consumed by PushEff_NormalHeal, which I'd need to recheck before touching it. Everything renamed is a method-local variable, so no other file or member needs updating. The Korean comment listing orc names stays untouched.

There is little to test beyond equivalence, but a few checks would pin it down. The heal selection should return indices in order of most wounded first, for example 0.2 before 0.5. It should end with a single -1. It should skip units at exactly 0.9 or dead ones. Lineup setup should still treat a first field of "0" as empty and spawn the right prefab for a nonzero number. NearNPC should return null when every NPC is dead or 10000 or more away.